When the assignments view is opened or retargeted toward a specific assignment while its search, scope or status also change, the requested assignment is often not selected. The selection should land on that assignment, chosen against the final search, scope and status.

The method updates several context properties, and each change handler runs ApplyFilter. The first of those passes consumes _preferredGuid. The trouble is that it consumes the guid while the other properties still hold their old values. If the item only matches after a later property change, such as status, the first pass can't select it. The guid is already gone by the time the later passes run, so the selection ends up elsewhere. The method calls ApplyFilter itself only when nothing changed.

So after all properties are set, I reassign _preferredGuid = guid when contextChanged is true. Then I call ApplyFilter unconditionally. That costs one extra filter pass when the context changes. I prefer that to suppressing the handlers' filtering, which would touch every change handler. When nothing changed, the behavior stays the same as before. A test should change search, scope and status together toward an item visible only under the final combination, and assert that it ends up selected.